Saving records sometimes fails, depending on how the server's time zone is set up. On some machines, creating or updating a jobsheet, procurement, unit, checklist item, status, booking, fuel entry or login activity fails when the code stamps the time. The cause is the lookup of the server's own time zone by name. The record then never reaches the database. Every insert and update timestamp, and the booking number date prefix, should still be stored in Central European time on any server, whatever its language or zone name. These writes should stop failing because of how the host clock is configured.

Every timestamp in this data layer is built the same way. The code takes DateTime.Now and passes it to TimeZoneInfo.ConvertTimeBySystemTimeZoneId with two zone ids: TimeZone.CurrentTimeZone.StandardName as the source and "Central European Standard Time" as the destination. The jobsheet save uses it for InsertedDateTime on the detail, on each product request and on the procurement row, and for ProcurementDate too. The jobsheet update uses it for UpdateDateTime and for the rows it re-adds. The unit, checklist, status, booking, fuel and user-activity code does the same, and so does the date part of the "CB" booking number prefix.

The weak point is the source argument. StandardName is a display name. It can be localized, and it does not always match the system zone id that the lookup expects. When the two differ, the lookup cannot find the zone and throws. The conversion runs before SaveChanges, so the throw stops the write. In a method like the jobsheet save, which saves the detail first and then adds product requests and procurements, a failure partway through probably leaves only some rows stored. How each method's catch handles that still needs a look. TimeZone.CurrentTimeZone is also the older, obsolete API.

The value being converted is DateTime.Now, which already carries DateTimeKind.Local. The overload that takes only a destination id uses the value's Kind to decide the source zone, so for a Local value it converts from TimeZoneInfo.Local without any lookup by name. That removes the failing step and keeps the destination string as it is. I'm choosing this over two alternatives. Passing TimeZoneInfo.Local.Id into the three-argument form would still be an extra, pointless name lookup. Switching to DateTime.UtcNow with ConvertTimeFromUtc would be equally correct, but it changes more than needed. On machines where the old call already worked, the stored values should not change.

The same expression appears in many DAL classes, so I'll replace it everywhere rather than only in the jobsheet code. That includes the spelling with the System.TimeZone prefix used in the booking code. The status code has a comment saying the local clock is read "through the machine's standard zone name". That no longer describes the call, so I'll shorten it to say only that the local clock is converted to Central European time. The destination id "Central European Standard Time" is still a Windows-style id. Whether the hosts also need a different destination lookup is a separate question, and I'm leaving it alone here.

On edge cases: DateTime.Now is never an invalid local time, so the conversion should not hit a DST gap on the source side. The booking prefix takes its yyyyMMdd date from the converted value, so near midnight it can show a different day than the server's clock, which was already true. The count-based numbering in that method is untouched.

A test should run, or simulate, a host zone whose StandardName differs from its Id. It should confirm that inserting a jobsheet with product requests, and updating it, stores rows with timestamps equal to the current time converted to Central European time, within a small tolerance. A second check should confirm that on a host where the old call worked, the two forms give identical results. The booking number prefix should match the Central European date.